The texture loader in Resources.Textures no longer builds against the rest of the engine. The game's core types, and the logging level it uses, now live under different names. This file still refers to them the old way, so every texture-related path breaks the build: loading, preparing, disposing, and the fallback lookup of assets in the write folder. I want this file to compile and behave exactly as before against the current engine API. Its log messages should keep going out at the debug level, and loading, verbose output and path handling should be unchanged.

Right now the Texture class talks to the engine in three ways. It uses Main.Game for PATH_SEPARATOR, DoesAssetExist and WriteFolder. It uses Main.GameInstance for NOPLn and the VERBOSE flag. It sends its "Deleting texture" and "Preparing texture" messages through LogManager.Instance.AddMessage with DebugMode.DebugLevel.Minor. The engine's Main now lives under the Cricket namespace, and the level argument is now a LOG_TYPE value. So every one of those references fails to resolve. The constructors, Dispose, Prepare, the bpp switch and LoadTextureBMP are all affected. The related work going on alongside this, such as the maths utilities under Cricket.Utility.Maths and the model code's Ground call, suggests the whole project is being moved onto the new names. This file just hasn't caught up.

I plan to fully qualify the references as Cricket.Main.Game and Cricket.Main.GameInstance instead of adding a using directive. A `using Cricket;` would not help, because C# does not let you reach a nested namespace through a partial name like Main.Game. A `using Cricket.Main;` would push every call site down to a bare Game or GameInstance, which could clash with other names in scope. I haven't checked that across the project. Writing out the full path is wordy, but it is unambiguous and leaves the rest of the file alone.

For logging, I map DebugMode.DebugLevel.Minor to LOG_TYPE.DEBUG. Minor was the low-severity, developer-facing level, and DEBUG is the closest match. The point is that these texture lifecycle messages stay as noise-level output and don't rise to something users see. I should look at how other converted files mapped Minor, so the levels stay consistent across the project.

The fix has to leave behaviour untouched. Backslashes still become the platform separator. Filenames containing "|" still skip loading. The 24-bit and 32-bit branches still print only when VERBOSE is set. The case-sensitive "gui" check for mipmap generation stays as it is. A missing asset still has a leading "." and "/" stripped before WriteFolder is prepended. A failed bitmap load still returns silently without an ID, and I'm not changing that here. I need to search the rest of the file for any remaining bare Main. or DebugMode references so nothing is left half-converted.

The main check is that the file compiles against the current engine. Beyond that, a test should load one 24-bit and one 32-bit texture, with VERBOSE both on and off, and confirm the "Loading" and bit-depth lines appear only when expected. It should confirm that prepare and dispose log at the debug level. It should also confirm that a filename not found among the assets resolves under WriteFolder, with the leading "./" stripped first.